Enemy scripts reach the player's position in two different ways within the same methods. Sometimes they go straight through the player reference, sometimes through an extra `.transform` hop on a reference that is already a Transform. Similar redundant hops and unused locals appear in the spawner and player scripts. The code reads as though two different objects are involved, and it makes needless engine calls in per-frame and per-physics-step paths. I want these accesses made consistent and direct across the enemy, spawner and player scripts. Chasing, facing, attack range checks, spawning and skill toggling must behave exactly as they do now.

In `EnemyControler`, the chase code picks a side by comparing `transform.position.x > player.position.x`. Then, in the same branch, it builds the `MoveTowards` target from `player.transform.position`. The distance checks in the chase code and in `WaitFight`, and both branches of `FlipFace`, also go through `player.transform.position`. Because `player.position` compiles, `player` is a Transform. `Transform.transform` returns the same component, so both spellings give the same value. The mix makes a reader wonder whether `player` is a GameObject in some places, or whether two objects are being compared.

Each `.transform` access is a call into the engine, not a plain field read. The comment notes that this code runs every physics step while the player is in range. So the chase path makes several redundant property calls per enemy per step. The cost is small, but it is pure waste, and the inconsistency is the bigger problem for anyone maintaining the code. I want one form everywhere: `player.position`.

I could also cache `player.position` in a local at the top of the chase method and reuse it. That would save more calls. But it changes the structure of the method, and `WaitFight` reads the position after a 0.5 second yield, so it must keep reading it live. I keep the edit to a token-level substitution. Every comparison, offset and threshold stays as it is: the `Random.Range (0.9f, 1.3f)` offset, the boss's 3f offset, and the 1.8f and 3.2f ranges. Because only the access path changes, that is easy to confirm.

Edge cases are few. If the player's object is destroyed, `player.transform` and `player.position` both fail in the same way on a dead Transform, so error behaviour does not shift. The `Random.Range` calls still run once per call in the same order, so nothing about the random draws changes. `FlipFace` keeps its strict `>` comparison in both `isFace` branches, so an enemy exactly level with the player still gets the same rotation.

The same pattern exists elsewhere, and I'd fix it together so the codebase reads uniformly:
- `Spawner`: `posIntance` appears to be a Transform, and `enemyInstance` and `posInstancePosLevel` are assigned but never used. I can drop those assignments and call `Instantiate` directly.
- `enemiesdemo`: the pursuit target reads `player.transform.position`, and I'll read `player.position` directly.
- `PlayerControler`: the `isSkill2` through `isSkill6` fields are probably GameObjects, so `.gameObject.SetActive` becomes `.SetActive`. The chained `GetChild(0).transform.GetChild(0)` becomes `GetChild(0).GetChild(0)`.

I still need to check the declared types of those fields before editing, since the shorter forms only compile if my assumptions hold.

Verification is mostly that this compiles and behaves identically. A play-mode test should place an enemy to the right and to the left of a player and step physics. It should check that the enemy moves toward a point offset from the player on its own side, faces the expected rotation for both `isFace` values, and sets the "fight" animator flag only when within 1.8 units, or 3.2 for a boss, after the delay. A spawner check should confirm that enemies still appear at the spawn point's position.